The helper in the parry/combat component that builds its contact filters from the serialized layer masks is named as if it only set up the projectile filter. It should have a name that reflects that it configures the component's contact filters, so readers aren't misled about what it does.

The private method ConfigureProjectileFilter starts by building projectileContactFilter as a new ContactFilter2D. The comment at its call site says "Filters are built from the serialized layer masks", plural, so the method probably sets up more than the projectile filter. It is called in two places: once during setup and again from OnValidate, so that inspector edits to the layer masks apply during play. The name suggests a single filter, and that makes it easy to miss that other filters are rebuilt there too, or to add a second, redundant helper later.

I'm renaming it to ConfigureContactFilters and updating both call sites. I'm not splitting it into one method per filter, because all the filters come from the same serialized masks and should be rebuilt together at the same two points. The body and the call order stay the same, so behaviour doesn't change. Since the method is private, no other file should reference it. A test should only need to confirm that the filters still match the serialized masks after setup and after OnValidate.